While a pairing request is pending in the first-run setup modal, the window steals focus back each time it refreshes its state. This keeps interrupting whatever the user is doing in other windows. The modal should come to the front once when a new request arrives, and then leave focus alone.

The pending-request branch runs each time the pairing state is refreshed. In this branch the code sets `_activePairRequestId`, updates `_lblPairReqName`, swaps the waiting card for the request card, and calls `Activate()` without any condition. So while the same request stays pending, every refresh pulls the modal forward and steals focus. The fix is to call `Activate()` only when the request is new. I compare `pendings[0].RequestId` with `_activePairRequestId` before overwriting it, and raise the window only when they differ.

I could have tracked a separate "already activated" boolean. Reusing the request ID is simpler, and it also raises the window again when a different request replaces the first. The label and card updates still run on every refresh, which is harmless. One case needs checking: whether the else branch clears `_activePairRequestId` when the list empties. If it doesn't, a request that disappears and then comes back with the same ID would not raise the window again. A test should confirm that repeated ticks with the same request activate the window only once, and that a new ID activates it again.